CtrlImpresa and the other Praticus editor controls carry stale namespace imports. They also have no consistent way to know whether their section holds unsaved edits. Each control should build cleanly against the current namespaces and track its own modified state through the shared modified-data event args in Praticus.Event, so edits are not lost or wrongly flagged.

CtrlImpresa imports Praticus.Controls, and it probably no longer needs anything from it, so I am dropping that import. It has no field that records whether the user has changed anything in the section. Several sibling controls have the same gap, among them CtrlRelazioneTipologica, CtrlProfessionista, CtrlDatiEdificio and the Elettrico and Antincendio controls. I give each one a private boolean flag that starts false, which is CLR field default. I also bring Praticus.Event.ModifiedDataEventArgs in under a local alias, so the change-notification code can name the shared type without a full namespace import. This is lighter than introducing a new base-class member now, and it keeps each control self-contained.

The alias in CtrlImpresa is DataChangedEventArgs. I still need to check that no imported namespace, such as DevExpress.Utils or Praticus.Common, already exposes a type by that name, because a clash would make references ambiguous. The flag only declares state here. Later wiring has to set it on edits and clear it after saving, and it must stay untouched during programmatic loads. A test should confirm the project still builds, that a freshly loaded control reports no changes, and that a user edit flips the flag.